Loading a transition from its XML description fails outright when the effect element lacks a name or type attribute, or when it lists the same property name twice. Instead, such a file should still load: a missing type falls back to the default "transition", a missing name keeps the default, and a repeated property simply keeps its last value, matching how other repositories behave.

Right now LoadTransitionXml reads effectEle.Attribute("name").Value and effectEle.Attribute("type").Value directly, so an effect element without either attribute throws a null reference. The caller's comment even states that a present effect must carry both. Property collection uses res.Add, which throws on a duplicate key. The comment next to it notes this differs from the other repositories, which overwrite. Both failures abort loading over details that have sensible defaults.

I'll use null-conditional access with a fallback to the incoming ref value, so transition_type keeps "transition" and effect_name keeps whatever the caller passed (empty string). I prefer this to pre-checking each attribute, which would be more verbose. For properties I'll switch to indexer assignment, so the last occurrence wins. I won't make the opposite choice of keeping the first value, because the other repositories overwrite. A property with no name attribute is already skipped by the existing check. The comments in the caller and at the add site need updating to match. Tests should cover an effect with no type (yielding "transition"), one with no name, and duplicate properties (yielding the last value).